The method that writes the agent configuration to disk keeps a local, TempAgentConfig, which only holds another reference to the current object and then gets passed to the XML serializer. This alias makes the code harder to read. Clean it up without changing behaviour, so the file written stays exactly the same.

In the save routine I declare TempAgentConfig and set it to this. Its only use is later, as the object handed to oSerializer.Serialize together with pConfigFile. It is a reference alias, not a copy, so it gives no snapshot or isolation. Anyone reading the code could easily think it does, and assume the serialized object is somehow separate from the live configuration. I'll delete the declaration and pass this to Serialize directly. The XmlSerializer is still built with typeof(AgentConfig), and the runtime object is the same instance as before, so the output should not change. Before deleting it I'll check the rest of the method body for any other use of TempAgentConfig, since it is probably only used at that one point.

I'm not making a real copy instead. Nothing here suggests the code relies on one, and a copy would change memory use and possibly timing while the mutex logic is running. The mutex, timeout and temp-file handling stay as they are. To test it, save a configuration, load it back, and compare it with the original. Ideally the serialized XML should also match byte for byte what the code produces today.